The logic processor still builds against the old DLib.v2 / DLib.Common database library, which has been replaced by the DLibCommon library and its DLibConnector API. Until it compiles and runs against the new library, it cannot read the descriptions and events tables or pack event rows. It should work with the new library and behave as it does today.

Right now this file imports DLib.v2 and DLib.Common. It packs event rows with Utils.PackRows. It gets the descriptions table through DLibAPI.GetMainDBaseTable. It refreshes the description cache by calling descriptionTable.GetRows in blocks, starting at m_numDescriptions - 1 + i. In the new library the table is the interface DLibCommon.Interfaces.IDTable. Row access moves to DLibAPI.TableGetRows, which takes the table, the start and end indexes and one more argument that I pass as null. Packing lives in RowUtils, and the table accessor is renamed to MainDBaseGetTable. Aliasing DTable to IDTable and Utils to DLibCommon.Utils keeps the rest of the file's type names and Utils calls unchanged. The other Logic files need the same import set so the namespace compiles as a whole.

I keep the start index arithmetic exactly as it is, including the case the comment points out, where m_numDescriptions = 0 asks for rows -1 through 999. Fixing that is a separate behavioural change, and this port should not alter which rows get fetched. I still need to check how TableGetRows treats a start of -1 and whether the null argument means "no filter" as I expect. A test should run events through LogicProcessor against a live DLib server, check that rule matches still land in the events table, and check that the description cache fills.